Controllable characters and menus read the gamepad with raw numbers: axis 2 and 1 for movement, button 12 for fire, and so on. A reader cannot tell which control a check means, and a wrong number slips in easily. Every input check should name the control it reads.

In TankieTurret's input handling, horizontal movement comes from GetAxis(2) and vertical from GetAxis(1). Firing checks GetButtonDown(12), gated by mFireTimer. The same bare numbers repeat across Juggernaut, Foban, Watcher, Trooper, Ghost, Fargo and MenuBooth. Juggernaut, Watcher, Ghost and Fargo also use 10 for jump, and Foban, Ghost and Fargo use 11 for action. Fargo uses 13 and 15 for call-back, and MenuBooth uses 30, 31 and 1 for accept, cancel and vertical. Nothing in the code says what each number means. A reader has to infer it from what the branch does.

I'm adding named constants on GamePad, such as AXIS_HORIZONTAL, AXIS_VERTICAL and BUTTON_FIRE, and replacing the literals in every caller. This keeps the mapping in one place. It's a clearer choice than per-class constants or an enum, which would need changes to the GetAxis and GetButtonDown signatures. Each constant has to keep its old numeric value, because behaviour must not change. A quick test should check that each constant equals the number it replaces. Callers in files I haven't touched still need a search for remaining literals.